Two assertions in this test suite are wrong and fail for reasons unrelated to the behaviour under test. The LINE14_PT endpoint check compares coordinates as exact text, so tiny floating-point differences break it. The M_RUIJI/POLY16 check expects a string with one field too few. Both should check the intended results reliably.

The first test reads PTX0, PTY0, PTX1 and PTY1 for CODE = 2 from LINE14_PT and compares the joined text to "1300|1700|1700|1700" with Assert.Equal. These coordinates come out of geometric processing, so they can be stored as values like 1699.9999 that print differently while being effectively equal. I want a tolerance comparison per field, so I'll use a Near helper that takes the same expected string and the same UL query result. I still need to confirm it is already in the test class or a shared base; if not, it has to be written to split both strings on "|" and compare each field numerically within a small epsilon.

The second assertion concatenates City("SELECT JkoNo, COUNT(*) FROM M_RUIJI;"), which already gives two fields such as "J6|1", then "|", then the POLY16 count. That makes three fields, but the expected value "J6|1" has only two, so the check can never pass. The intent is probably one M_RUIJI row with JkoNo J6 and one POLY16 polygon, so the expected value becomes "J6|1|1". The other assertions stay exact because they compare strings and counts.